The report-drawing code for the grey picture page is hard to read because several locals have meaningless names. The layout held in a one-letter local `S`, and a loop index `j1` that sits right beside an outer `j`, make it easy to confuse which section or layout value is meant. Other report code has the same problem, for example `document0`, `iiF`, `temp`, `count1` and `x1`. I want these locals renamed so they say what they hold, with no change in behaviour. Maintainers should be able to follow the section lookup and the scaling math without tracing every variable.

In drawGreyPic, the local `S` holds `LayoutArgs.Layout`. It feeds the body height, which is report height minus title height minus footer size, all times zoom. It also feeds the body font size and the top offset under the title. In the same method, the loop that finds the section index walks `_controller.ListSectData` with `j1` and compares each `SectInfo.SectNo` to `_sectList[j]`. On a match it stores the index in `SectIdx` and sets `j1` to `Count` to end the loop early. If nothing matches, `SectIdx` stays at 0. `j1` sits right beside the outer `j` and `i`, so it is easy to misread. A one-letter `S` also clashes with C# conventions for locals.

I'm renaming `S` to `layout` and `j1` to `dataIdx`. Every use has to move with the name: the height calculation, the `drawFont` size, the `top` offset, and the four places the index is read, compared, stored and forced to `Count`. I'll leave the loop form alone, even though breaking out directly would be cleaner. This is a rename only, and changing control flow would widen the review. The quirk that no match falls back to index 0 is already explained in a comment, so I'll keep it as it is. Any change to it belongs in its own change.

The same cleanup applies in the other report files. In the Word export, `document0` becomes `document` in the using block, in the parameter of `wordMode1Pages`, and in every call inside its switch. In the table writer, `iiF` becomes `curRow` and `temp` becomes `pileSize`, which holds the pile-size text. In the curve drawing, `count1` becomes `pointCount` and `x1` becomes `pointNo`. Each new name has to be checked against existing locals in the same scope so nothing gets shadowed. `layout` sits next to `LayoutArgs.Layout`, but that is a property access, not a name clash. I'll also check `dataIdx` against the other locals in drawGreyPic.

The renames don't change any values, so the tests should pin down unchanged output. A grey-picture page rendered at a fixed zoom before and after should match pixel for pixel. That includes a section number that isn't in `ListSectData`, which should still fall back to index 0. A generated Word report should still have the same tables, titles and trailing 1-point paragraph. A clean build confirms that no reference was missed.